Model download progress has no way to say that a source is still being reached. Before any bytes arrive, the state can only be shown as one of the existing six states. That is misleading. The wire should gain a "connecting" state that round-trips through JSON like the others, so clients can show it.

Today the converter for ModelProgressState maps six enum members to lowercase names: downloading, verifying, waiting, paused, failed and ready. Write falls back to "ready" for anything it doesn't list. Read accepts exactly those six names and throws JsonException for any other string, on purpose, so an unknown state never quietly becomes a default. Once the enum gains a Connecting member, Write would send it out as "ready", which is wrong. Read would also reject "connecting" coming back.

So I add an explicit arm in both directions rather than leaning on the fallback. I keep the strict throw for unknown strings, and I update the doc comment's count from six to seven. Whatever emits progress probably needs to start reporting Connecting while a source resolves, and clients need a look too. A test should pin that Connecting writes "connecting", that "connecting" reads back to Connecting, and that an unrecognised string still throws.